Two problems in the sync service need fixing. First, the file download routine does not reliably release the HTTP response, response stream or local file handle. If reading or writing throws partway through, the connection and the file stay open, which can exhaust connections and lock files for later downloads. Second, the "buffer full" check before requesting messages is meant to apply only to stations that have applications. Today a station with no applications computes a limit of zero and is always refused as full. Both should behave correctly without changing the normal download result.

The download routine casts `request.GetResponse()` to `HttpWebResponse` and takes its stream without ever holding the response itself. It deletes any existing local file and opens a `FileStream`. It then loops reading up to 10400 bytes at a time into a 100 KB buffer, writing and flushing each chunk. The close calls only run on the success path. When `Read` or `Write` throws, control jumps to the catch, and the response, its stream and the file stay open until finalization. Because `KeepAlive` is false this probably matters less for pooling, but the file lock can still break the next attempt that tries to delete the same `localFilename`.

I'll wrap the response, the response stream and the file stream in nested `using` blocks so all three are disposed on any exit. The explicit `Close` calls can stay; they are harmless before disposal. I'm leaving the read size and buffer alone so the transfer behaves exactly as before. The catch block and the `return true` stay the same.

In the message request path, the comment says the buffer-full check should only apply to stations with apps. The current condition is `LimitMessagesInTable * count <= getNbMessages()`. With zero apps the left side is 0, which is always ≤ the message count, so the request is cancelled as "tampon plein". I'll capture the application count once into `nbApp` and require it to be greater than zero before comparing. `GetApplications` is still called only once, as before. Short-circuit order matters here: `m_bo_DisconnectLimit` is checked first, and when it is true nothing is computed, just as now.

Tests should cover three cases. A station with zero applications must no longer be refused. A station with apps must still be refused when the message count reaches limit × apps. A download that fails mid-stream must leave the local file unlocked so a retry can delete it.